Callers of CreateIndexStart have to spell out the Unique and Clustered flags every time, even when they want neither. Those two should be optional and default to off, so a plain index can be declared with just the table, the index name, the primary key flag and the nulls setting.

Right now CreateIndexStart on MELRADEXAdoXUtility takes six required ByRef parameters: TableName, IndexName, PrimaryKey, IndexNulls, Unique and Clustered. Most plain indexes are neither unique nor clustered, so callers pass two Falses for nothing. The fix is to turn the last two into Optional parameters defaulting to False. They are already the trailing parameters, so no reordering is needed. Existing calls that pass all six keep working unchanged, and the ByRef semantics stay as they are.

I am leaving PrimaryKey and IndexNulls required. IndexNulls is an Integer with no obvious neutral default, so making it optional would hide a real choice. Around the same time, FillDataTable callers are being given an extra False as their second argument. That work is separate and does not touch this signature. A test should create an index by passing only four arguments and confirm it comes out non-unique and non-clustered. It should also confirm that a six-argument call still honours Unique = True and Clustered = True.